The backend's test host has no way to exercise the action system. Tests cannot check that the IDE can ask the backend over the protocol to run one of its actions by id. They also cannot check how such actions behave when their shortcuts conflict with Visual Studio's. Coverage is wanted so that the IDE-to-backend action path is verified end to end.

The test zone IBackendProjectModelTestZone currently requires the Visual Studio backend, project model, RdFramework, CLR4 host, document model and text controls zones. BackendShell builds its shell catalog from that zone, so components that live under the RdFramework actions backend zone probably never enter the catalog. As a result, tests cannot drive the backend's actions interop, and the handlers that actions rely on are missing. I want to add IRequire<IRdActionsBackendZone> to the zone definition, and the using for JetBrains.Platform.RdFramework.Actions.Backend with it. Activating the zone is a better fit than hand-registering each action component in BackendShell, because it keeps the catalog the same as the one the real host would build.

BackendShell also has to register the action definitions, handlers, data contexts, dispatcher, text control manager and the Rd action components. A test should pin down three things. The IDE evaluates and executes an action by id, and the handler reaches the IDE. An unknown id fails the call. With a conflicting shortcut, the handler runs only when the IDE says it should continue. I still need to check whether the new zone pulls in components that fail when their dependencies are missing.